The bubble control registers the shared Common.js script keyed to the calendar control's type. Every control on a page should use one agreed owner type and key for this file, so that Common.js is emitted exactly once per page whichever controls are combined.

The bubble's OnLoad registers Common.js through ScriptManagerHelper.RegisterClientScriptInclude with typeof(DayPilotCalendar) and the key "common.js", then Bubble.js under typeof(DayPilotBubble). Page.ClientScript deduplicates includes by type plus key. So the single-include promise only holds if every control uses the same pair. Today the convention depends on DayPilotCalendar, and the dynamic scheduler registers under "Common.js" with a capital C. If keys compare by exact string, that probably gives a second script tag. I am moving the shared owner to typeof(DayPilotBubble) and keeping the lowercase key. I am not giving each control its own key, because that would emit Common.js once per control type.

This only works if the menu, date picker and dynamic scheduler switch to the same type and key together. The date picker's navigator.js and start-up script registrations also move to its own type. A test should render a bubble, a menu, a date picker and a dynamic scheduler on one page. It should check that Common.js appears exactly once and before Bubble.js and Menu.js, since includes are emitted in registration order.